Creating or renaming an image asset can wrongly succeed even when an active image asset already has the same name, ignoring case. This happens when several assets match the name as a search term and the exact match is not the first one returned. Uniqueness should be checked against every match, so that no duplicate names get through.

CheckUniqueness passes the name as a search term to _repository.GetAll, asking for page 1 with a page size of 1 and excluding archived assets. It then looks for an exact case-insensitive match in that one row. The search probably does a contains-style match. If so, a query like "logo" also returns "logo-dark", and if that row sorts first, the real "Logo" is never examined, so the duplicate passes. The call already returns a total, which today is thrown away.

I'll keep the cheap single-row query for the usual case, read the total, and only when it is greater than 1 query again with total as the page size, so every match is checked. Adding a dedicated exact-name lookup to the repository would be cleaner, but this keeps the fix inside this method. A test should seed an exact match that sorts after a partial match and assert that it is rejected. It should also confirm that an archived asset with the same name still does not block.